In CreateWorkgroupUserItem, several parameters have single-letter names that say nothing: the DeleteItem delegate's item, the default onDelete lambda's argument, and the string passed to CheckAndNotifyFilled. Give them descriptive names so readers can tell what they hold. Behaviour must not change.

The DeleteItem delegate declares its parameter as `i`. The default no-op `onDelete` lambda names its argument `a`, and `CheckAndNotifyFilled` takes a string also called `a`. For the delegate and lambda, the value is the CreateWorkgroupUserItem being deleted, so `item` fits. `CheckAndNotifyFilled` looks like a text-change callback that checks `filledIn` rather than its argument, so `text` describes what the caller passes without implying the method reads it.

This is a rename only. Delegate and lambda parameter names are not part of the type signature. Code elsewhere that subscribes to `onDelete` or wires `CheckAndNotifyFilled` as a listener should be unaffected. Named-argument calls would break, which is unlikely for these, but a quick search is worth it. No test logic changes. Compiling and confirming that deleting an item and the filled notification still work is enough.